The layer loading override is called eNtomsc7UI, and the cursor state fields have names like BkAA6KiL9, dhj, GPgClyag8, Dphstr1AE and r4pNyfjE8. Nobody can tell what these names mean, which makes the load path and the cursor filtering hard to read and maintain. Rename them to meaningful names across all layer classes, with no change in behaviour, so the code explains itself.

Every layer class overrides the same load hook and then chains to base, under the unclear name eNtomsc7UI. In this file the hook reads tokens and then calls the base version inside a try. The sibling SQL layers call the base version after clearing FUseRTree. I want the hook called setUp. Because it is a protected internal override, the virtual declaration in the base class and every override and base call have to be renamed together, or the build breaks. Comments that mention the old name, such as the shape type note and the closing "// eNtomsc7UI" marker, should follow.

The cursor state fields read by the SQL cursors get descriptive names: Query, RawExtent, Extent, SkipDeleted and Shape. The paint handler here builds a DRAROVEL_PaintLayerEventArgs, which should become the general DRAROVEL_LayerEventArgs. The type name also appears in the "as" cast after FreeObject, so all three spots must change. Probably the event delegate declaration also needs a look. There is nothing new to test. A full build plus the existing load and paint tests should show that nothing changed, including the handler replacing Draw and its args being freed in the finally block.